The test suite still carries planning labels ("Area C, job C5", and prefixes like C5_) in its summaries, comments and test method names. Those codes mean nothing to someone reading the tests or a test run's output. The tests should be described and named only by what they check.

The dungeon test class's summary says "Area C, job C5". The comment above its one test starts with "C5:", and the method is named C5_DungeonScene_MakesMapsOnStartAndOnKeyG. That code refers to an old breakdown of the work, not to anything in the Dungeon scene. The same pattern runs through the other test classes, such as C1–C4 in the battle and local-generator tests, H1–H9 in the face tests and J8 in the streaming tests. So the cleanup has to cover every test file, not just this one, and the prefixes should go everywhere at once.

I'm stripping the prefix and keeping the rest of each name and sentence unchanged, because the descriptive part already says what the test covers. Renaming a test method changes its name in runner output and in any filter that selects tests by name. Scripts or CI filters that match "C5_" or similar probably need a look. The test bodies stay the same. The suite should still find and run the same set of tests.